The game-mode enum in Constants and the currency enum in ItemCost each carry alias members that duplicate real ones: Survival, Tournament and TutorialTournament for the modes, and COIN, BASIC and PREMIUM for the currencies. Code mixes both spellings, so the same mode or currency is written several ways. Each mode and currency should have one name, used the same way everywhere, with no change in behaviour.

Today GAME_MODE declares SURVIVAL, TOURNAMENT and TOURNAMENT_FREEPLAY, plus Survival, Tournament and TutorialTournament assigned to those same values. CURRENCY_TYPE declares GOLD and GEM, with COIN and BASIC equal to GOLD and PREMIUM equal to GEM. Comparisons therefore already behave the same whichever spelling is used. In TournamentManager the revive cost uses COIN. The mode check uses Tournament and TutorialTournament. The reward-currency test compares against COIN. The aliases make it easy to believe COIN and GOLD are different currencies. They also hide that "TutorialTournament" is really TOURNAMENT_FREEPLAY. I'm dropping the aliases and keeping the uppercase canonical members rather than the alternatives. The canonical members are what the enums are built on, and the uppercase names match the neighbouring members such as OFFICIAL_INDIE.

Because the alias members go away, every reference to them has to move in the same change, or the build breaks. That covers TournamentManager, EquipDraw's seeded draw, RewardsScreen's switch, TournamentItemCard's currency sprite, StoreItem's icon selection, and the test's InlineData. A project-wide search for the old names is still needed, including serialized or string uses. Since the values are unchanged, saved data and inspector fields keyed by int should be unaffected. The existing tournament-end test should still pass unchanged in meaning. TOURNAMENT pays 0, and TOURNAMENT_FREEPLAY pays the others reward of 100 gold through GiveRewards(0).